The administration pages still declare their image buttons with the `ExImageButton` type from `PellaLor.Enterprise.Web.Controls`. That control now lives in the shared `PellaLor.Common.Web.Controls` namespace. Until the pages refer to the new home, they will not compile or bind their buttons.

In this page's code-behind, the `_btnSaveStorage` field is typed as `PellaLor.Enterprise.Web.Controls.ExImageButton`. The control is being moved into a common library so other products can reuse it, and it will be `PellaLor.Common.Web.Controls.ExImageButton`. The fully qualified name has to follow it. The other option would be a forwarding subclass left in the Enterprise namespace. I'd rather not keep two types, so I'm updating every reference directly. That covers the toolbar page's download, install, remove, revert and save buttons. The security helpers are moving the same way, from `PellaLor.Enterprise.Tools.Security` to `PellaLor.Common.Security`, including the `Cryptography.DecryptUrl` call and the using directives.

The field type in the code-behind must match the control declared in the markup. The .aspx/.ascx Register directive for this button probably still points at the old namespace or assembly. That needs checking, or the page will fail at parse time. `DialogOpenButton` stays in `PellaLor.Enterprise.Web.Controls` for now, so that prefix can't be removed wholesale. A build plus loading each page and clicking its save button is the real test.